In the main window, a PIT-28 set offers only PIT/O and PIT-2K in the "Załączniki" menu. There is no way to attach PIT/28A or PIT/28B, so revenue from each activity or partnership never reaches the PIT-28. The menu also offers a spouse ("małżonka") version of every attachment, even for returns whose calculation never reads the spouse's attachments, such as PIT-28. Users should be able to add PIT/28A and PIT/28B for the taxpayer, and spouse entries should appear only where they matter.

The attachment menu is built from the per-form table that maps each main form to its allowed attachment types. For each allowed type it adds two items, "Dodaj X podatnika" and "Dodaj X małżonka", with labels taken from NAZWY. PIT28 maps only to PIT_O and PIT_2K, so PIT/28A and PIT/28B cannot be reached. NAZWY also has no labels for them, so adding them to the table alone would fail on the lookup. I add both types to the PIT28 entry and give them the labels "PIT/28A" and "PIT/28B".

The spouse item is added for every attachment, whatever the main form is. As far as I can tell, only PIT-37 and PIT-36 read the spouse's attachments. For PIT-28 and PIT-36L, a spouse attachment would just sit in the set with no effect. I keep a small array of main forms that read spouse attachments and add the "małżonka" item only when the current main form type is in it. This keeps the table as a plain list of types. Splitting each entry into taxpayer and spouse lists would mean editing every row for one rule that depends on the main form. The membership check uses Contains on an array, so the file needs System.Linq; that still needs a check. The taxpayer item and "Usuń pokazany załącznik" stay as they are.

Adding the items is only useful if the document factory can create PIT28A and PIT28B documents and the PIT-28 reads their amounts. That work belongs with this change: the new attachment document classes, factory cases, and the DocType alias that PIT-28 reads from. A test should open the main window and build a PIT-36 set and a PIT-28 set. It should check that "Dodaj PIT/B małżonka" appears for PIT-36 and that no "małżonka" items appear for PIT-28. It should then click the PIT/28A and PIT/28B items and confirm that their amounts flow into the PIT-28 totals and the XML, and that removing the PIT/28A takes its revenue back out.